When a character gets a new face while it has no current face sprites, the face setup fails because it reads the depth of a face that does not exist. In that case the new face should still appear, drawn just above the character's body.

Right now, while building the next face sprites, each one takes its depth from the matching current face through this.sprFace[i].depth. The existing comment already says this needs at least as many current faces as new ones. When sprFace is null, for example the first time a face is shown on a character that had none, that read throws, and the face never gets set up. I keep the copy-from-current behaviour when current faces exist, since that keeps the layering consistent during the switch. When sprFace is null, I fall back to the body sprite's depth plus one, so the face draws just above the body.

I only guard the null case. A non-null array with fewer entries than the new faces still breaks, and the updated comment keeps saying so. It is probably worth checking whether spr itself can be null at this point. A test should set up a new face on a character with no current faces and check the face depth equals spr.depth + 1. A second test should confirm the copied depth is unchanged when current faces exist.